In the topic and channel management form, deleting a topic leaves it as the current topic, so "添加频道" stays enabled and can add a channel under a topic that no longer exists. The add and edit dialogs for topics and channels are also left open in memory after each use instead of being released. In the channel dialog, a non-numeric price makes saving crash instead of telling the user what is wrong, and editing a channel does not refresh its update date and person. Each of these should behave correctly.

Right now the form keeps `_taskCode` and `_taskName` as the "current topic". The "添加频道" branch checks only that `_taskCode` is not empty before opening `FormDirectAdd` with it. The comment there says deleting a topic also sets it. On a successful delete the handler removes the row from `dataGridView1` and shows the message, but `_taskCode` keeps the deleted topic's code. So the user can delete a topic, press "添加频道", and get a dialog for a topic that is gone. The fix is to clear `_taskCode` to "" inside the `删除成功` branch. Clearing it only on success matters: if the delete fails, the topic still exists and stays a valid target. An empty string is enough because the guard uses `string.IsNullOrEmpty`. I'll also update the comment so it no longer lists deleting as something that leaves a usable topic code behind.

The second problem is in every place that opens a dialog: add topic, edit topic, add channel, the edit-channel path in the menu handler, and the double-click handler. Each one does `new FormDirectTaskAdd(...)` or `new FormDirectAdd(...)`, calls `ShowDialog`, and drops the reference. A form shown modally is not disposed when it closes, so its handles and resources stay around until finalization. Wrapping each construction in a `using` block releases the dialog as soon as the branch ends, even if `refrush()` throws. I could call `Dispose` by hand after `ShowDialog`, but that misses the exception path. Keeping one dialog instance and reusing it doesn't fit either, because the constructors take the topic or channel code, which changes on each use. Where the code sets `Text` before showing the dialog, both statements go inside the braces. For the two add branches, the `if` can sit directly under the `using`.

The rest of the work is in the channel dialog's `qqBtnOk_Click`. Today it calls `Convert.ToDecimal` on the sell price and discount price text, so input like "十元" throws halfway through the save. I want the check to run before anything else, before the cover upload and before `_objDirect` is touched. Empty text still means 0. Any other text must parse as a decimal, or the dialog shows "价格须为数字!" and returns without closing, so the user can correct the value. The parsed values are then assigned directly.

In the same handler, `UpdateDate` and `UpdatePerson` are set only when `_objDirect` is null, which means only on creation. An edit keeps stale update stamps. The creation and approval stamps should stay inside that block, but the update stamps belong outside it so they are set on every save. I'll extend the comment to say so.

The existing UI test for renaming a channel is the natural place to pin this down. It should type "十元" into `qqtxtSellPriec` and click OK, then assert the dialog result is not OK. It should then set the price to "10" and click OK again. After that it checks that the only message seen is "价格须为数字!", that the title was renamed, and that `sellPrice` reads back as 10. Clearing `_taskCode` after a delete could probably get a similar check: delete a topic, then confirm "添加频道" no longer opens a dialog. I still need to look at how the test helpers drive that menu before writing it.